In the sociality settings window, pressing OK while the minimum-level field is empty or holds non-numeric text throws an exception instead of saving. Invalid input should not crash or be sent to the server. The field should go back to the last valid level so the user can try again.

Right now OnClickOk passes mLevCondition.value straight to int.Parse. Empty or non-numeric text makes that throw, so the handler aborts with an unhandled exception. The existing comment even admits the field has to hold integer text. Because the throw happens first, neither RequestModifyCondition nor the DlgTipWait window runs. The window is left showing garbage and the user gets no sign of what went wrong.

I'll switch to int.TryParse. mMinLevel should only be updated on success, so it keeps the last good value. On failure I'll write that value back into mLevCondition and return early, which means no request is sent and no wait dialog opens. Opening that dialog with no request behind it would probably leave the user stuck. I'm choosing to reset rather than fall back to zero or clamp, because the previous value is the one the server already knows about. Values that parse but are out of range are outside this fix. A test should cover empty and non-numeric input: the field shows the old level and no request goes out. Valid input should still send the request with the check-image state.